The generated C# list wrappers, such as MetadataLookupTypeList, carry redundant noise: an unused System.Collections.Generic import, a fully qualified ICollection even though System.Collections is already imported, and a needless cast in the non-generic GetEnumerator. These are compiler or analyzer warnings to clear without changing behaviour.

MetadataLookupTypeList imports System.Collections.Generic. Nothing in the parts I'm editing uses a generic type, so the import is probably dead. I'll confirm that the rest of the file doesn't need it before I drop it. The copy constructor spells out System.Collections.ICollection even though System.Collections is already imported, so plain ICollection means the same thing. IEnumerable.GetEnumerator casts a new MetadataLookupTypeListEnumerator to IEnumerator. If that enumerator implements IEnumerator, which I expect, the cast is redundant, and removing it only compiles if that holds. None of these edits change behaviour. The constructor still throws ArgumentNullException for null and InvalidCastException for elements of the wrong type.

The same template shows up in MetadataLookupList, so it gets the same cleanup. Nearby warnings go too: the extra parentheses in the Capacity setter's reserve cast, and the `new` modifier on the static getCPtr in MetadataLookup and MetadataClass, whose doc comments I update to match. A clean build with no new warnings is the main check. Existing tests for enumeration and for the constructor's null and bad-element cases should still pass.